When a database is added through the browse dialog as a wildcard, the configuration is never marked as modified, so the new database can be lost if the user closes without saving. The configuration should be flagged modified only when the database actually opens, not when opening fails.

Today the browse handler gets a file name from BrowseDatabaseFile. It creates a loader with CreateDatabaseLoader using BusType.bus_wildcard. Then it calls OpenDatabase with channel -1 and throws away the boolean result. Nothing calls mComponent.SetModified, and the comment there says so openly. As a result, a successful open leaves the configuration looking clean. A failed open is silent, which is fine, but it should not dirty anything.

I fold the OpenDatabase call into the null check, so it runs only when a loader exists. When it returns true I call SetModified. I don't mark the configuration modified unconditionally, because a refused or failed open would then wrongly prompt for a save. The rename path in the other file already sets modified only on success, so this follows the same pattern. A test should open a valid file through this path and expect the modified flag. It should also check that a failing open leaves the flag unset. The comment needs updating to match.